Nothing checks that a floor which returns consumed spells to the hand before combat actually returns as many different cards as its setting asks for. If it drew the same card twice, or stopped early, players would get fewer spells back than the floor promises, and nothing would catch it. A regression test for this behaviour is needed.

The floor behaviour is carried by RoomStateDrawRandomConsumedCardsPreCombatModifier, which is set up from RoomModifierData where paramInt is the number of consumed cards to draw. Its PreCombat step picks cards at random from the consumed (exhausted) pile and puts them in hand. Because the picks are random, an implementation that samples with replacement, or that does not remove a card from the pool once chosen, could hand back duplicates or fewer distinct cards than asked. I still need to check how the modifier picks its cards. Either way, I want a test that makes this behaviour fixed.

The cleanest setup makes the outcome exact despite the randomness: build a deck of five, start a battle against one unit, consume all five with ConsumeCardWithoutPlaying, and set paramInt to 5 through JsonUtility.FromJsonOverwrite. Asking for exactly as many cards as the pile holds means any correct run must empty the exhausted pile and leave the hand holding exactly those five cards. I compare the two sets after ordering both by GetID, because the draw order is random. No production code needs to change for this.